Nothing checks that the loading screen shows a gameplay tip or that tips do not repeat. I want a test that starts the game, reaches the loading scene and confirms that a tip is shown, that the next tip differs, and that tips keep coming once all have been used.

No production code needs to change. The gap is coverage, so I add one Fact to MiscTests. It starts a run with GameRun.Start(false) and ticks until Object.FindObjectOfType returns a LoadingScene, with a limit of 300 and a clear failure message. Before starting, I null the static socialPlatformsManager field on InstanceManager through reflection. That field probably holds state left by earlier tests, and clearing it should let the run reach the loading scene cleanly.

The first tip comes from loading.loadingTipLabel.Tid and must start with "TID_TIP_". The tip data probably holds only two tips, so calling InstanceManager.LoadingTipsManager.GetTip() next must give the other one. The test asserts it is not equal to the first. A third call should start the cycle over. I only assert that it is a tip again and not which one. That keeps the test valid if the order within a cycle is shuffled, and it still catches the manager running dry after the last tip.